The option symbol class still refers to the protocol types through the old `Cubic.Protocol` namespace. The protocol messages now live in a top-level `Protocol` namespace, and the rest of the quotation code is moving to it, so this class has to follow or the project stops building. The option symbol's `Market` accessor should also stop being public, since the option market type it returns is internal to the quotation layer.

Right now `CNOSymbol` imports `Cubic.Protocol` and spells out `Cubic.Protocol.MKTSubscribeBasicInfoANS` and `Cubic.Protocol.MKTSubscribeQuotationANS` in the signatures of its `UpdateStaticBasicInfo`, `UpdateDynamicBasicInfo` and `UpdateTick` overrides. Elsewhere the quotation code is being moved onto a plain `using Protocol;`. The new stock and ETF symbol classes already do this, one file drops its `Protocol = Cubic.Protocol.Quotation` alias, and the basket code now writes `NorraBex.Service` where it used to write `Cubic.NorraBex.Service`. These overrides have to name exactly the same message types as the base `CNSymbol` declarations, so they should carry the new `Protocol.` qualifier to match. I keep the qualified form in the override signatures rather than relying on the using directive. That way the files stay consistent, though a partial match within `Cubic.*` can still quietly resolve to something else.

I'm also turning the `new CNOMarket Market` accessor from public into internal. The other market types in this layer, such as `CNSMarket`, are internal, so a public member that returns `CNOMarket` only holds up while `CNOMarket` itself is public. I still need to check that callers outside the assembly don't depend on `CNOSymbol.Market`. The main test is a clean build in which every override still binds to its base method, followed by a check that ticks still trigger the Greeks recomputation on option symbols.